A test in the alarm client tests repeats the two steps of connecting to a device and requesting its alarm topology. The same sequence already exists as a helper in the alarm preset tests. Tests should use that one shared way of fetching a topology, so the steps cannot drift apart.

Right now the test sets ALARMACTIVE on "1.0.2.1.2". It then calls CcspJobTests.Connected on Host + ":1.0.2" and after that CcspJobTests.Request with RequestType.AlarmTopology. CcspAlarmPresetTests already has a Topology helper that does the same two steps, Connected(device) followed by Request<List<IAlarm>> for AlarmTopology. It is private, though, so this test cannot reach it and copies the steps by hand. The test ignores the result either way, so it does not matter that the helper returns a typed list.

I'll change Topology from private to internal rather than copy it or move it into CcspJobTests. Keeping it in one place means a later change to how a topology is fetched reaches every caller. Internal keeps it inside the test assembly. The device argument stays explicit because the helper's default, Module, is probably not "1.0.2". The behaviour the test checks is unchanged: after the topology request, fetching alarm "1.0.2.1.2" must still report Active as true.